The UI tests build and tear down the RTK monitoring screen in several different ways. One test class opens it inline and silences it with its own timer-disposing helper, which other classes also borrow. The coordinate tests and the sky-plot tests each keep their own version. These versions do not agree on what gets stopped or disposed, so the real-time screen can leave timers or child forms running into later tests. All tests should open and discard the screen the same way.

In the settings test the screen is built inside Dialogs so the demo notice gets closed. It is torn down with Quiet, which looks up Timer_drw, Timer_antena, Timer_onsei and Timer_Demo by name, disposes whichever are IDisposable, and then disposes the form. The base-station test calls SettingTests.Quiet the same way, and also uses it on Nsever with a different timer list. The coordinate tests keep their own Open and Discard. That Discard stops the timers but also disposes the Zahyouhyouji_form and Real_set_form that the screen creates. The sky-plot tests have a CloseScreen that does neither of those disposals. So Quiet probably leaves the screen's child forms alive.

I'll move the opening into a generic Open<T> on the shared test base, next to Dialogs. I'll make Discard the single teardown that every caller uses and drop Quiet from this class. The Nsever path in the other test goes through the shared startup helper instead, so nothing still needs Quiet. I need to check that Discard copes when one of the child form fields was never created. The existing assertions on the values read back from the screen, and on the reopened settings, should keep passing unchanged.